Two options in the pull-down menu do not take effect properly. Switching the tutorial on or off does not change the track already laid ahead, so the choice only matters later. Saved music and sound choices are not applied at startup: a player who muted them hears audio again after a restart. Both should work immediately.

Right now the tutorialEnabled setter in PlayerInventory resets mTutorialStage (to 0 for on, -1 for off) when the value changes and writes the pref. Nothing else follows. The level ahead was generated for the old setting, so it stays wrong. The fix I want is to set shouldResetScene in that same branch. When the pulldown button closes the menu it can then call SessionController.CheckSceneReset, which reloads the scene with the right track. Reloading on every toggle is wasteful, since the player may flip it twice, so I only mark a reload is needed and let the menu close decide.

For volumes, the load path ends with Attach() and never applies the saved levels. I'll call VolumeControl.UpdateVolumes(true) right after it. The MainScene hookup and Host's music, sound and helpers state output need doing alongside. Tests should pin down four things. Muted music and sound read 0 after a restart. Ticking the music checkbox again brings it back to 1. Turning the tutorial on from the menu gives a tutorial message when play starts again in the same run. tutorialEnabled is saved as 1.